Loading a syntax file can fail on lines that are plain settings rather than file names. If a control setting's value holds characters that are not allowed in a path, the whole syntax file is treated as bad. Setting lines should load no matter what characters they hold. The examinee, item, content and pretest entries should still resolve relative to the syntax file's folder.

Right now readinSyntax splits each non-blank line at the first "=" into a name and a value. Before it looks at the name, it builds dataFile by joining the syntax file's directory with the value. That join runs for every line, including the Case Else lines whose value goes into a TextBox or other control. Path.Combine probably throws an ArgumentException when the value holds characters that are invalid in a path. The Try then catches it, and the doc comment says a bad value sets syntaxError. So a perfectly good setting line can reject the whole file. It also calls GetDirectoryName again on every line for no reason.

My fix is to compute the folder once, before the loop. I'll do the Combine only inside the four file cases: examinee, item, content and pretest. Those keep passing the same combined path to readinability, readinitem, ReadinContentBalancing and ReadinPreitem. The examinee log message still shows the full path. One edge case needs a look: if scs has no directory part, GetDirectoryName may return an empty string, and Combine then just returns the value. That behaves the same as before.

A test should load a syntax file where a control setting contains characters like "|" or "<" and check that no syntaxError is raised. It should also check that the file entries are still read from the syntax file's folder.